Some dependency calculation classes name their data object types with the short, relative form `DataObjects.EDD...`. How that resolves depends on the surrounding namespace and using directives, so the build can break or point at the wrong types. The casts should always refer to the EDD data object types under CoDIA.Extension.Frameworks.EDDDataObjects, wherever the class sits.

In `DoCalculate`, the code casts `this.DataObject` to an Enumerated16 object, `_arguments[0]` to an I32 object and `_arguments[1]` to a BitEnumerated16 object. The type names are written as `DataObjects.EDDEnumerated16DataObject` and so on. That relative prefix probably resolves against the enclosing namespace and its imports. Inside a namespace such as ZenbeFen.Components.CoDIA..., the name `CoDIA`, and with it `DataObjects`, can bind to something other than the framework's EDD data objects. There is also a separate `CoDIA.Extension.Frameworks.DataObjects` namespace, the one that holds `RulesAndDependencies.CalcInfo`, which makes the short name easy to confuse.

I could add a using alias per file, but I'll qualify each type fully from `global::` instead. The generated DataObject field declarations already use that form, and it works the same in every file no matter its namespace or imports. The same rewrite has to go into the sibling dependency classes, including the `Log.Debug` and `CalcInfo` references that start with `CoDIA.`. Runtime behaviour should stay the same: the casts still use `as`, so a wrong argument type still yields null. A build check should confirm that each cast binds to the EDD types, in the order Enumerated16, I32, BitEnumerated16.